The save path calls the document through an opaque, overloaded member, pdf4net_symbol00001, both to get the save session and to record an object's byte length for the cross-reference table. That makes the code hard to read and maintain. Give these calls meaningful names without changing the bytes that are written.

In this SaveObject, the guard calls IsSaved(doc.pdf4net_symbol00001()) to skip objects already written in the current save session. After writing "endstream" and "endobj", the method calls doc.pdf4net_symbol00001(objectID, objectEndOffset - objectStartOffset) to record the object's measured length. One unclear name covers two unrelated operations, and other classes use the same name for an object's number. I am renaming on the document side to GetSaveSessionID and UpdateCrossRefList, and on the base object side to ObjectNumber. I'm not inventing new behavior. The arguments, the offset arithmetic and the early return stay exactly as they are.

Because the old name was shared by overloads on PDFDocument and a member on PDFBaseObject, every caller has to move together. That includes the file specification, the attachment name tree, the imported stream object, the security encrypt dictionary, and the file-spec platform references. I still need to search the whole project for leftover uses, since any missed overload call will fail to compile. A test should save a document with a stream object, an embedded file and encryption, then confirm the output is byte-identical to before. It should also check that an object referenced twice is written only once.